The diagram clip-info class and the types it uses still carry the old "Torlafen" product prefix. The rest of the diagram library is moving to the "Alfa" name, so this class has to move with it. Its public name, its Rect, Objects, Ports and Buffer members, and its serializable shape should otherwise work exactly as before. Code that calls the renamed types should then compile with no leftover old names.

TorlafenDiagramClipInfo is a small [Serializable] holder. It keeps a TorlafenBuffer, which is the only field not marked [NonSerialized]. It also keeps a TorlafenDRect, a device Rectangle, a TorlafenDiagramObjectArray and a List of TorlafenDiagramPort. Objects and Ports have only getters because callers fill those collections in place. The node, container-shape and interface files are all renaming their Torlafen types to Alfa, for example AlfaDiagramPort, AlfaDSize and AlfaDiagramObjectShapeArray. Once that happens, this class no longer compiles unless it follows the same scheme. So I rename the class, its constructor and every type reference to the Alfa forms, and I leave field names, property names, attributes and logic alone. I considered keeping the old class name as a type alias or forwarding subclass for callers that have not been updated. I'm not doing that, because the wider change is a clean rename with no compatibility layer.

Serialization is the main edge case. The type name changes, and buffer is a serialized field whose type is also renamed. Any stored data written with BinaryFormatter under the old names would probably fail to load, so the storage and clipboard paths need a look. All references to TorlafenDiagramClipInfo across the project also need updating, including comments, which still say "Torlafen" in places. A test should round-trip an AlfaDiagramClipInfo through serialization and check that Buffer survives. It should also check that Rect, Objects and Ports come back at their default values.